The casino bonus tests cover the happy paths but say nothing about what a player sees when the bonus service fails. If opening a bonus by guid hits a server error (a 500 on the game instance request), the player should get the connection-lost popup, and tapping its OK should take them back to the lobby. Nothing checks this today, so a regression could leave a player stuck on a broken bonus screen with no way out. I want a test that pins this behaviour down end to end, with the popup actually rendered rather than faked.

The test class starts a GameServerStandIn, points the app at it through GAME_SETTING_server_base_url, starts a TestApp and logs in standalone with the CasinoBonusBaseLayer feature. Its existing tests publish bus messages and assert on what the server receives or on bus events. None drive a failure, and none look at the view tree. To show a popup the app probably has to load scene content for BRITEVEX.CommonViews.Popups from a content root, and the tests set no content root today. So the popup scene probably cannot load under test.

I fix this in the fixture, not with a mock popup. In the constructor I make a per-instance temp directory named with a fresh Guid. I have FeatureLogin.WritePlaceholderScenes write placeholder scenes for the Popups assembly into it, and I point GAME_SETTING_content_root at it before TestApp.Start. This is the same environment-variable route the server URL already uses, so the real popup code runs against content the test controls. Dispose clears the variable and deletes the directory. The delete swallows IOException so a locked file never fails teardown and hides the real result.

The test queues a 500 for "client/game/instance" and subscribes to BackToLobby on the CasinoBonusBL topic. Then, on the host thread, it publishes OpenSicBoByGuid on BRITEVEX.SicBoBonus with an OpenCasinoBonusParams. Popup creation is asynchronous, so I poll with FeatureLogin.WaitUntil, looking the popup up through FeatureLogin.Find<ConnectionLostPopup> on the root view. That root comes from IObservableViewContext, and I put it behind a small Screen property. The lookup runs inside _app.Host.Run because the view tree belongs to the host thread.

The test has to pin down ordering as well as the end state. BackToLobby must not fire just because the popup appeared, so I assert it is still false before the tap. Only then do I tap ButtonOk and wait for BackToLobby. This catches both an auto-dismiss regression and an OK button that does nothing. One thing still needs a check: whether WritePlaceholderScenes already covers the ConnectionLostPopup scene for that namespace, or whether it needs extending.